Several identifiers in the game's scripts are misspelled or vaguely named. Examples are the balloon reset methods spelled "Positon" and a skip-button method called "ShowSkioBtn". They make searching and reading the code harder. Rename them to correct, clear names without changing any behaviour.

In BalloonMovement, ResetRightStartEndPositon and ResetLeftStartEndPositon each store a start position and work out a matching end position. The right one subtracts an offset and the left one adds it. Both names misspell "Position". Anyone searching for "Position" misses them, and the typo tends to get copied. I'm fixing the spelling to ResetRightStartEndPosition and ResetLeftStartEndPosition and leaving the bodies alone. The offset arithmetic and its comment stay exactly as they are.

These are private (default-access) methods, so the callers are probably inside this class. I still need to find every call site and update it in the same pass, or the build breaks. I also need to check that nothing reaches them by string, such as SendMessage, Invoke or animation events. Those would fail silently after a rename. The same sweep covers the skip-button method and a parameter name elsewhere. There is no behaviour to pin in a test. A successful compile and a quick play-through of the balloon movement are enough.